Building the path to smtpconf.ini next to the entry assembly takes four throwaway locals (myAssembly, myPath, pDll, then myfile). That block is repeated in the loader and in the save routine. The display code also copies mailOff[ch] and encodeType into single-letter temporaries before testing them. Please tidy these spots so each reads as one clear expression. Behaviour, the file location and the displayed text must stay exactly as they are.

Right now the file-reading path and the file-writing path each do the same thing. They call Assembly.GetEntryAssembly(), take its Location, run that through Path.GetDirectoryName, and append "\\smtpconf.ini". Each step lands in its own local, and none of those locals apart from myfile is used again. In the status display, mailOff[ch] is copied into l and encodeType into m only to be compared against 0. Nothing here is wrong. It is just noisy, and the one-letter names hide that the test is "0 means ON" and "0 means JIS".

I am folding each chain into a single expression that builds myfile directly. I also want the ternaries to test mailOff[ch] and encodeType in place. I considered pulling the path into a shared helper, but that would add a new member. The other form does the same inline collapse for dirPath, and I'd rather keep both styles matching. The comments about the entry-assembly folder and the 0/non-0 meanings stay, since they still describe the code.

The evaluation order and the results are unchanged. The same path string is produced, and the comparisons with 0 give the same branch. In the other form I'm also dropping the unused dw local and the redundant IWin32Window cast on ShowDialog. I should check that no remaining code in this file refers to myAssembly, myPath, pDll, l or m. A test should pin that the config is still read from and written to the executable's folder. It should also check that the labels still show "Alarm e-mail : ON" for a mailOff value of 0 and "JIS" for an encodeType of 0, with the other values giving OFF and Shift-JIS.